The quick SIP request form finds a client's controller id in two different ways. At load it queries CLIENT_MASTER and then REMOTE_CLIENT_MASTER through the general function layer. When Go is pressed it repeats the lookup through the separate SQLite helper with its own queries. The two paths can disagree about which data they read and how they fail, so the request can carry a controller id that differs from what the form would have worked out at load. Go should resolve the controller id exactly as load does, with the same fallback, the same "0" default and the same handling of an empty lookup.

Today PopualteControls picks the client id, builds a query against CLIENT_MASTER with single quotes doubled, and runs it through clsBALCommon.gobjclsFunction.ExecuteReader. If that returns rows, the last row's CM_CONTROLLER_ID wins. If it returns no rows, it tries REMOTE_CLIENT_MASTER, falling back to "0" when that is empty too. If the first call returns null, it goes straight to the remote table. btnGo_Click does not reuse any of this. It calls GetControllerId, which sends parameterised queries through clsBALCommon.gobjSqlLiteDB with named statements and picks the last row by index.

The need comes from that split. The two routes go through different data-access objects, so they may not read the same store or treat errors the same way. GetControllerId also never checks for null. If the SQLite helper returns null, reading Rows throws, and Go ends in its catch instead of trying the remote table. The doc comment on GetControllerId claims it behaves "as in PopualteControls", but keeping that true by hand across two copies is exactly what has already drifted.

I could instead make the load path call GetControllerId. That would send everything through the SQLite helper and change how the form behaves at load, and the sibling form with the same inline block would then need it too. I would rather keep the load behaviour that is already in use and move it into one method, PopulateControllerId(string clientID), that sets this.ControllerId. PopualteControls then calls it with the chosen client id, keeps EnableDisableControls(false, true) inside its own try, and keeps logging under the same name. btnGo_Click calls it with txtClientId.Text in place of assigning the result of GetControllerId. GetControllerId is then unused and goes.

Edge cases stay as the load path already handles them. Several matching rows means the last one read wins, a client in neither table gets "0", and a null from the first query falls through to REMOTE_CLIENT_MASTER. Quotes in the typed id are still doubled, and txtClientId_KeyPress still restricts input. One thing needs a look: when the remote query itself returns null, the method leaves ControllerId untouched. At load that matches the existing comment about PadRight throwing later. At Go, though, the field may still hold the value set at load for a different client. The comment describes the load case, and I should check whether it still reads correctly once Go calls the method too.

The other form has the same inline block, with the same CLIENT_MASTER then REMOTE_CLIENT_MASTER fallback and the same "0" default. It gets the same treatment, so its populate routine ends with a call to PopulateControllerId(ClientId) before enabling controls. Its local query-string and table variables then have no use and go as well. That form probably needs its own copy of the method; I still need to confirm that it has one and that nothing else calls GetControllerId.

A test should pin the mapping from client id to ControllerId through both entry points. A client only in CLIENT_MASTER should yield its id, a client only in REMOTE_CLIENT_MASTER should yield the remote id, and a client in neither should yield "0". Duplicate rows should give the last one, and an id containing a quote should still match literally. It should also check that after typing a different client and pressing Go, the controller id comes from the same lookup that load uses.